The project does not compile. Two data classes in the patrol device code end with blocks of public fields that repeat names (`_StartTime`, `_EndTime`, `_DeviceName`, `_DeviceCode`, `_GroupId`, `_GroupName`). The classes should build cleanly while their properties and change notification behave exactly as before.

Each of the two nested classes ends with a block whose comment says it was "carried over … (left out of the build)". In the first class that block declares `_Id`, `_PatrolTimes`, `_DeviceCount` and `_SquareCount`, then declares `_StartTime` and `_EndTime` twice. In the second it declares `_Id`, `_PatrolTimes` and `_PatrolTableID`, then declares `_DeviceName`, `_DeviceCode`, `_GroupId` and `_GroupName` twice. The repeated names alone make the compiler reject the class. They also probably clash with the private backing fields that the existing properties use, such as the one behind `PatrolTableID`, which raises `OnPropertyChanged`.

Removing only the second copy of each line is not enough, because the remaining public fields would still duplicate or shadow the backing fields. They would also let callers skip change notification. So I delete both blocks completely and drop the `DrareTra.Event` using if nothing here needs it. I still need to check that no other code reads these public fields. The same kind of appended block appears in other files, some of them not even well-formed, so those must be cleaned up too before the build succeeds. A check should confirm the project compiles and that setting each property still raises change notification.